Users can currently remark on the same sale order item, repair order, or preorder again and again. Each submission overwrites the rating and adds another remark record. Each of these should be remarkable only once. A second attempt should fail with a clear Chinese message saying it has already been remarked, so ratings cannot be inflated or skewed by repeat submissions.

The three remark actions in the controller each load their target and mark it as remarked without checking first. The sale action fetches the SaleOrderDetail via GetSaleOrderDetail, sets IsRemarked and Rate, and then goes on to the Ware. The repair action calls TakeRemark on the RepairOrder and has the Craftman take the remark. The preorder action sets PreorderStatus.Remarked and copies the Rate. Nothing stops a second call from repeating all of this, so the craftsman and the ware probably absorb the same rating twice.

The simplest guard is the existing state each entity already carries. For the sale detail that is IsRemarked, and for the repair order and preorder it is a Status equal to Remarked. I check that state right after loading and throw an Exception with a specific message. These actions probably turn exceptions into a Code/Message response, which the tests rely on. Checking before any mutation means no partial update to the craftsman or ware is attempted. The tests should post the same form twice and assert that the first returns Code 1 and the second returns the exact message for each type.